Running the regex tool under Mono on Linux goes wrong in several ways. Folder paths are cut at "\", which breaks them when the separator is "/". A file path passed on the command line is treated like a web address instead of being read. The path box in the tool strip shrinks to fit its text rather than the form. Separately, on any platform, the 100-second timeout item does nothing, the chosen timeout is not remembered, and the stored "None" option can be out of date. Web pages should be read without leaving connections open. All of this should just work.

Today the form finds the folder of a chosen file with `LastIndexOf("\")`. This happens in the pattern save dialog, in both open dialogs, in the save-as handler, and in the handler that sets `RootPath` before `readFile`. On Linux the separator is "/", so the index is -1 and `Substring(0, -1)` throws. I will search on `IO.Path.DirectorySeparatorChar` at each of these places. The default pattern file name built from `PtrnPath` needs the same separator, so it does not end up as a "\Pattern.txt" name that no Linux dialog understands. I prefer this to `Path.GetDirectoryName` because it keeps the existing shape of each line and leaves the result the same on Windows.

At startup, `Command(1)` is always handed to `WebNabigate`, even when it is a local path. That probably only worked because the Windows request stack accepts file paths. I will check `File.Exists` first. For an existing file I set `filename` and call `readFile`, the same routine a normal start ends in. Anything else still goes to `WebNabigate`. The text box still shows the argument in both cases, and pattern matching still runs afterwards.

Setting `ToolStripTextBox1.Width` on resize has no lasting effect under Mono, because Mono sizes the box by its text. Setting a `MinimumSize` on the inner `TextBox` to the same computed width keeps the box wide without any custom layout. It is recalculated in the same resize code, so it follows the form. One edge case still needs a look: a `MinimumSize` left over from a wider form might stop the box from shrinking.

In `WebNabigate`, the `StreamReader` over the response stream is never closed, either after the first read or after the re-read with the encoding found in the page. Leaving responses open probably ties up the connection pool, so later requests to the same host stall. I will close the reader right after `ReadToEnd` in both places. The header lookup that follows uses `hResponse.Headers` rather than the stream, so it is unaffected.

There are two bugs in the settings. First, `SavingStatus` writes `My.Settings.None` at the top, before the block that turns `None` back on when no other option is checked. So the stored value lags by one change, and I will write it at the end instead. Second, `MsecToolStripMenuItem5_Click` has no `Handles` clause, so the 100-second item does nothing. Also, no timeout choice is saved at all. I will save `MaxTimeout` inside `clearCheck`, which every timeout handler calls. That works because the 100-second handler assigns `MaxTimeout` before calling it. I still need to confirm the other handlers do the same, or they would store the old value.

Tests should pin down the following. Clicking the 100-second item checks it and stores 100000. Picking another timeout unchecks it and updates the setting. Clearing ignore-case restores `None` both on the menu and in `My.Settings`. A file path given on the command line is read rather than navigated to. Dialog paths containing "/" yield the right folder. Fetching pages from a local test server twice in a row should complete, which shows the connection is released.